The sign-up profile editing controller looks up its screen in Awake, apart from the rest of its screen-dependent setup, and carries a comment justifying that early lookup. The screen should be resolved in Start with the other initialisation, so the setup order is consistent and easy to follow.

Right now Awake calls base.Awake, assigns screen through GetScreen<EditUserProfileScreenBase>(), and then fetches userManager, miscApiManager and networkCheckingManager from IoC. Start calls base.Start, builds EditProfileInputValidator with GetMinimumWeight, GetMaximumWeight and GetWeightErrorMessage, and reads the user from userManager. The comment on the early assignment says the screen's geo-IP lookup may read WeightUnit before Start. I want to move the screen lookup to the top of Start, just after base.Start, so it sits with the code that uses it. Awake then only resolves services.

The risk is the case that comment describes. If anything reads screen between Awake and Start, such as WeightUnit being read during the geo-IP lookup, screen is still null. Before moving the lookup, I need to confirm that the lookup no longer runs that early, or that the code is guarded against it. I also need to check every other member that touches screen. A test should set up the controller, run the screen's geo-IP path, and check that WeightUnit and the weight validation work without a null screen. Similar stale ordering comments elsewhere are being shortened at the same time.